The base control in CyveDex.Controls keeps the value it displays in a protected field named `selrarioValue`. The name is unclear and says nothing about what the field holds. The field is read in several places: the Value property, the channel-change handler, and the needle-hit and drawing code in a derived gauge control. Anyone maintaining those has to puzzle over it. Please give the field a clear name that says it is the control's current value, with no change in behaviour.

Today the field holds the control's current CyveDex.Values.Value. The constructor sets it to a Double built from `defaultValue`. The Value getter returns its ToDouble(), or NaN if it is null. The setter replaces it with a new Double when the type or number differs, pushes it to `sourceChannel` when connected, and raises PropertyChanged("Value"). OnChannelValueChanged overwrites it from the channel. The field is protected, so subclasses also read it directly. The gauge control uses it for the needle-capture test, for picking the value to draw when `useTempValue` is false, for the visibility/NaN guard before drawing the needle, and for the fill check. Naming it `currentValue` fits how it is used, and it reads clearly next to `tempValue` and `defaultValue`.

I'm renaming the field itself rather than adding a better-named wrapper property. A wrapper would leave the unclear name in place and give two ways to reach the same state. Because the field is protected, every subclass that uses it has to be renamed in the same pass, or the build breaks. The gauge control is one such subclass. I still need to search the project for any other derived controls or reflection-based access. Nothing about the logic changes, including null checks, the `is CyveDex.Values.Double` tests and the equality comparison in the setter. So a successful build plus the existing behaviour is the real test. Worth confirming: setting Value still propagates to a connected channel, and a channel change still updates the drawn needle.